In the manager screen's list, items built from department-function rows should show the icon registered under their combined ID key. Today the key's type is left to the compiler, so an item may be treated as numbered, not keyed, and show the wrong icon or none.

Each row in the manager list becomes a ListViewItem, using either the Name or the DisplayName column. The image argument is dr("CompanyDepartmentFunctionID") & dr("CompanyDepartmentID"). Both values come out of the DataRow as Object, so the joined result is also an Object. ListViewItem has constructor overloads that take an Integer image index and others that take a String image key. With an Object argument, it is probably unclear which overload is used. A value like "123" could end up as image index 123, not as the key "123" that the comment describes. If so, the item shows a wrong icon or none.

The fix is to wrap the joined value in CStr in both branches, so the String imageKey overload is always used. Building the key some other way, for example with String.Format or ToString on each part, would only move the same conversion somewhere else. I keep the joining itself unchanged. A test should check that the item's ImageKey equals the joined text and that ImageIndex stays unset, for both the Name branch and the DisplayName branch.